The stage light beams cycle wrongly once a transition completes. When a new cycle starts, every beam that is not sitting exactly at the minimum intensity heads to the minimum. Beams scaled to other levels never return to where they came from, so the lights stop alternating between their own levels. The component also does not record whether it is running when started with or without a duration.

Right now, when a new cycle begins, each beam's start intensity becomes its current intensity. The target is then picked by an exact float comparison: a beam sitting exactly at `min` heads to `max`, and every other value heads to `min`, scaled ones included. So a beam that ran from some scaled start to its target and settled there just gets sent to `max` next time. It never goes back to its own start, and the ping-pong breaks. The start routine near the top also sets `_settings.transitionTime` for a positive duration, or zeroes every beam's `intensityGlobal` and returns, but it never sets `_isActive` in either case. I'll set it to true in the first case and false in the second.

For the cycle fix, I'll read the previous start and target before overwriting them. If they differed and the beam's current intensity is approximately equal to the previous target, the last leg finished, so the new target is the previous start. Otherwise the old min/max rule still applies. I use `Mathf.Approximately` because the arrival value can be slightly off the target. Requiring start and target to differ keeps beams that begin with identical values on the old rule. A test should check that a scaled beam alternates between its two levels over several cycles, that a beam interrupted mid-transition still follows the min/max rule, and that `_isActive` matches the duration given.